The error-reporting helper used in the charge-calculation code (bChargeCalcARS) is still called VSTLError, though the project has moved to the LANVOVEXError name for it. Catch blocks in this class should report through LANVOVEXError, with logging and rethrow behaviour unchanged. Then error handling is consistent with the other business classes that are moving to the same name.

In this part of bChargeCalcARS, every catch block sends the exception to VSTLError along with a procedure name and a module name. GetTurnOverCharges is the exception: it calls the helper without rethrowing, and its comment says the caller then gets 0. ApplyChargesForTurnover, GenerateCommitmentCharges, fFindSlabOnAmt and FChGForAverageBalance all rethrow whatever the helper returns, passing gModuleName. Some callers use NameOf and some use a string literal. The work is a rename of the helper, so each call site only needs the new name. I'll keep the arguments exactly as they are, including the "frmTurnOvercharges" module string and the literal "FChGForAverageBalance". Correcting those labels would be a separate change that alters what gets logged.

I won't turn the rename into a cleanup. The empty Finally blocks stay. The non-rethrowing call in GetTurnOverCharges also stays, because the rule that it logs and returns 0 must hold. The same rename reaches bChargeCalc, the other bChargeCalcARS parts and the courier classes, including doc comments that mention the helper. I still need to search the whole project for any leftover VSTLError reference and check where LANVOVEXError is declared and that its signature matches. A test should confirm two things: a forced failure in GetTurnOverCharges still returns 0 without throwing, and the other methods still throw an exception that wraps the original.